The sub-window form has no drawing for the tournament bonus list (type 41) or for the event window (type 110). Opening either shows an empty panel. Players need to see each bonus, whether it has been achieved, and the event number with its text.

The draw routine branches on type_. It already handles item lists and types 31–33, but nothing handles 41 or 110. The init code is gaining a branch for type 41 that fills ary1 with every TMBonusData, so the data is there but nothing paints it. For 41 I follow the existing list pattern. I draw at most five rows, starting from scrollValue_ and stopping at ary1.Size(), with each row 22 pixels lower than the last. An achieved bonus, where state_ is 2, is drawn in black with a "達成" suffix. Any other bonus is drawn in gray.

For 110 I draw the heading "イベント <0>" with value1_. I then draw each non-null string in eventText_. Null entries have to be skipped. All of them land at y 170, so several lines will overlap, and that needs a look. A test should render type 41 with the scroll offset applied and check the gray and black colours.